Sending a WhatsApp message no longer opens the app. Handing a whatsapp:// link to Process.Start as a plain string now fails, so neither the first launch nor the hand-over of the message text reaches WhatsApp. Both calls should open the link through the system's protocol handler again.

The WhatsApp sender calls Process.Start twice. The first call passes "whatsapp://send?phone=" plus the number, and the second passes the same link with "&text=" and the message appended. Both pass the URI as a bare string. Under modern .NET, that overload defaults UseShellExecute to false, so the runtime tries to run the URI as an executable and throws instead of letting the shell route it to WhatsApp. The exception probably lands in the surrounding catch, and nothing gets sent. The wait between the two calls and its StartUpDelay logic are unrelated and stay as they are.

The smallest fix is to build a ProcessStartInfo for each URI with UseShellExecute set to true. A helper would just move the same line elsewhere. The same pattern appears in the maps, web, mailto and file-open calls in other files, so those need the same fix, and any remaining bare Process.Start calls still need a look. Encoding of the number and text stays untouched. A test should check that both calls launch through the shell.